On the gratuity form, the exemption ignores the total years of service that the user types or that the service-length popup rounds. It counts the bare year field instead, so someone with 14 years entered in the total box can get a different exemption. The exemption should count the same years-of-service figure that is saved with the record, so the shown amount, the stored details and the summary agree.

Right now the call to GraguityCalculation passes CheckNumericValue(ServiceLengthYear.Text) twice: once among the year/month/day components and again as the years-of-service argument near the end. The existing comment admits that the rounded figure in txtTotServiceYears only reaches GratuityBenefitsDetails. So when the user types the total years directly, or the popup rounds months and days up to an extra year, the exemption is worked out on a different count than the one that is stored. For a non-covered employer that is half the ten-month average salary times years, so the gap is real money.

The smallest fix is to pass CheckNumericValue(txtTotServiceYears.Text) in that final years slot. I keep the year/month/day components as they are, because the method may still use them in another branch, and I don't want to guess how. I considered deriving the total inside the calculation from the components. But the form already holds the authoritative rounded value, and users can type it, so reading the box is more direct. I also update the comment to say the typed or rounded figure is what counts and is also what gets saved.

A test should drive the form. Set txtTotServiceYears and Last10MonthAvgSalary, then set the received amount last, since its change recomputes the exemption, and read txtExemptedValue. 14 years at 60,000 average with 6,00,000 received should give 4,20,000. 40 years at 1,20,000 with 25,00,000 received should hit the 20,00,000 cap.